ParseCommandLine in the helper class carries leftover clutter that makes the tag-substitution loop harder to read: an unused XmlHelper instance, a redundant intermediate copy of the tag text, and a cryptically named index variable. Tidy it up so the method reads clearly, with parsing behaviour unchanged.

Right now ParseCommandLine creates an XmlHelper at the top, probably never uses it in this method, and pays for a construction that means nothing. Inside the loop it finds the closing "]" into i2, copies the substring into nextTagFull, then assigns that straight to nextTag. nextTagFull exists only as a pass-through. I'll drop the XmlHelper local and nextTagFull, assign the substring directly to nextTag, and rename i2 to closeIndex so the pairing with index, the position just after "[", is obvious.

Behaviour must not shift. The substring still runs from index for closeIndex minus index characters, and nextTag still goes to ProcessTag the same way. I still need to confirm that neither hp nor nextTagFull is read further down the method before deleting them. The IndexOf returning -1 for a missing "]" is untouched here. A regression test should pin that a template with one or more bracketed tags yields the same expanded command as before.